The pipe-based tests start listeners and wait for a pipe file to appear. A file left over from an earlier run can make that wait return before the listener is ready, so the tests turn flaky. Tests should wait for a listener that is actually up.

Right now the TestClient constructor starts `listener.StartListener` on a background thread. It then spins for up to 5000 ms until `pipe.ServicePipe` exists under `PipeDir`. Another test repeats the same pattern inline for `pipe.AddInPipe`. If a pipe file from a previous run is still there, `File.Exists` is true at once. The spin then ends before the new listener has bound, and the first send can go nowhere. The duplicated code also means any fix would have to be made twice.

I'll move this into a public static `Listen(ThreadStart, string pipe)` on TestClient. It deletes the stale pipe path first, then starts the thread, then spins on that exact path. `File.Delete` doesn't throw when the file is missing, so a first run is fine. The constructor and the add-in test both call `Listen`, and the other file no longer needs `System.Threading`. A test should show that each listener receives the first command sent right after `Listen` returns.